The sync routines that push changes to the remote ERP service (PATCH and DELETE calls for pessoas, produto and areceber_erp) have the service base URL and the bearer token written directly into the code, repeated at every call. The MySQL server address and port used when running from the debug build folder are also hard-coded. Pointing a deployment at another environment, or rotating the token, means editing and rebuilding the code in several places. These values should come from the application's configuration so each installation can set them without a code change, and the requests should behave exactly as before.

Right now each sync routine in this class builds a `RestClientOptions` from a literal base URL, then builds a `RestRequest` by concatenating that same literal with `tipoAmbiente`, the object path and the Bubble id. It then adds an `Authorization` header with a literal bearer token. The pessoas PATCH, the produto DELETE and the areceber_erp DELETE/PATCH pair all repeat this pattern. Separately, when the executable's directory contains `\SOLAR.MENU\BIN\DEBUG`, `Sinc.ipservidorMYSQL` and `Sinc.portansql` are overwritten with a fixed IP and port. So one environment is baked into the binary, and the token lives in source in several places.

The fix is to read these values from application settings through `My.Settings`. That is the natural home in a VB.NET project, and it is already how a WinForms/console app like this keeps per-install values. I'll use `My.Settings.Url_app_erp_service` for the base address in this file, `My.Settings.ApiToken` for the token, and `My.Settings.MysqlIpDebug` / `My.Settings.MysqlPortaDebug` for the debug database override. The other partial `Sinc` files talk to differently named hosts, so they get their own URL settings (`Url_app_sinc_service`, `Url_erp_sync`). They share the same token and MySQL debug settings. I prefer one setting per distinct host over a single base URL, because the code clearly calls more than one endpoint and collapsing them would change behaviour. A shared constant or module-level field would remove the duplication but still require a rebuild to change anything, so it doesn't meet the need.

I'm deliberately keeping the request construction the same apart from the substituted values. The settings value replaces the literal both in `RestClientOptions` and at the front of the `RestRequest` string. The token becomes `"Bearer " & My.Settings.ApiToken`. `MaxTimeout = -1`, `AlwaysMultipartFormData` and the parameter handling stay as they are. The existing path fragments also stay byte-for-byte: some start with `/api/1.1` and some with `api/1.1`, and the effect of that depends on `tipoAmbiente`. This work isn't the place to change it. That means the base URL setting must keep the trailing slash the literal had, or every concatenated URL shifts. I need to make sure the default value in the settings designer reflects that.

There are edge cases. If `ApiToken` is empty, the header becomes just `Bearer ` and the service will presumably reject the calls. That will show up in the status code (the produto routine writes it to the console) rather than as an exception, so the default value matters. `portansql` is assigned a string today, so `MysqlPortaDebug` should be a String setting, or the assignment will need a conversion; I'll check its declaration. The debug override still only applies when the path contains the debug folder, so release installs keep their normal MySQL configuration.

Beyond this file, the settings entries have to exist in the project's settings file and its generated designer code, and app.config needs the defaults. Otherwise `My.Settings.*` won't compile. I also still need to search the rest of the project for any remaining copies of the old literals or the placeholder token, so nothing keeps pointing at the fixed host.

A test should pin down that, for a given settings value, each routine produces the same request URL as before: base, then environment segment, then object path, then id, including the slash quirks. It should also check that the `Authorization` header equals `"Bearer "` followed by the configured token. A further check should confirm that running from a path containing the debug folder sets `ipservidorMYSQL` and `portansql` to the configured values, and that other paths leave them untouched.